Several Android screens use vague or leftover names. A method called GetLines returns parsed log entries, and some values are held in temporary variables only to be returned on the next line. I want these names to say what the code does, with no change in behaviour, so the screens are easier to read and maintain.

In this log screen, the method that builds the adapter calls GetLines(existing). That method actually turns the stored text into LogEntry objects, and a comment says that missing or blank text gives an empty list without calling the parser. The name suggests raw text lines, which misleads anyone reading the sort and the row-to-index mapping that depends on the order. I am renaming it ParseLogEntries. The saved-orders screen has its own private GetLines, so it probably needs the same treatment there (ParseSavedOrders) to keep the two consistent. Both methods are private, so each rename stays within its file.

I am also dropping the adapter local and returning the new ArrayAdapter directly. I am not adding new abstractions: a shared parser would be more than this task needs. Nothing about behaviour should change. The sort is still by Timestamp descending, the placeholder row still appears for an empty log, and parsing of blank input stays the same. Existing tests of the row order and the empty-log placeholder should still pass unchanged.